This VFX code still relies on the shared VexVfxFactory for its generic helpers: the radial-alpha texture builder, the crescent blade mesh and safe destroy. The factory is being cut back so that it only builds its own glow texture, and the generic radial builder is going away. The procedural glow and hollow-ring textures and the combat slash crescent here must then be produced by this code itself. They should look exactly as they do now: same alpha profiles, same crescent sweep, radius and taper. Nothing downstream should notice.

Right now the procedural texture method sends scorch textures to CreateScorchMarkTexture. Every other texture goes to the factory. The soft glow returns VexVfxFactory.BuildGlowTexture(size), and the hollow ring calls VexVfxFactory.BuildRadialAlphaTexture with a lambda. That lambda gives a band peaking at radius 0.84, fading to zero 0.11 either side, squared and scaled by 0.96. BuildCrescentSlashMesh is a one-liner into VexVfxFactory.BuildCrescentBlade. It asks for a 144° sweep centred on +Z, outer radius 1.65 and crest width 0.72, under the name "ProcSlashCrescent".

The factory's BuildRadialAlphaTexture is being folded back into BuildGlowTexture, so the hollow-ring call loses its target. Once I have to write a pixel loop for the ring anyway, it makes sense for the glow to come from that same loop. The code then no longer depends on the factory's exact glow recipe. I'll write one loop over the pixels with the same normalised coordinates the factory used. The centre is (size − 1) / 2, and distances are divided by that, so edge midpoints land at ±1 and corners go above 1. In that loop the hollowRing flag picks either the ring band or the core-plus-halo glow. The glow is a cubed-ish core at exponent 3.4, plus a 0.28-weighted halo at exponent 1.45, clamped. The output stays white RGBA32 with clamp wrap and no mips, so materials sample the same thing. I thought about keeping a local delegate-based helper like the factory's. A branch inside one loop is simpler, though, and skips a delegate call per pixel.

The crescent becomes an explicit strip of 14 segments with 30 vertices. At each angle there is an outer vertex at radius 1.65 and an inner vertex pulled in by the thickness. The thickness lerps from 0.05 at the tips to 0.72 at the crest, driven by a sin(πt) envelope raised to 0.72, so the tips stay sharp. Sin drives x and cos drives z, which keeps the arc centred on +Z. The outer edge sits at y 0.04 and the inner at −0.02 for a slight tilt. UVs run t along the sweep, with v = 1 on the outer edge and 0 on the inner. I write each quad twice with opposite winding, which gives 12 indices per segment. The slash then shows from both sides whatever culling the slash material uses, and I don't have to audit every material.

There are some edge cases. The glow path used to get the factory's Mathf.Max(2, size) clamp. At size 1 the centre term is zero and the division breaks, so I want to confirm what sizes callers actually pass. The factory also named the glow texture "VexGlowTex", and the ring texture used to be given an empty name. Whether anything looks textures up by name probably needs a look. Corners above radius 1 must still come out fully transparent for the glow and near zero for the ring. Because the crescent is double-sided, RecalculateNormals averages normals from faces with opposite winding. That is acceptable for an unlit additive slash, but I should check it if a lit material is ever used.

This is part of a wider move away from factory helpers. The rift water ripple ring builds its own texture loop too, and a private SafeDestroy elsewhere now does its own null check and picks Destroy or DestroyImmediate based on Application.isPlaying. Before the factory method is deleted, every remaining BuildRadialAlphaTexture, BuildCrescentBlade and SafeDestroy caller in the project needs a search.

Tests should sample the ring texture at the centre pixel, at radius 0.84 and beyond 0.95. They should confirm alpha near 0.96 at the peak and 0 outside the band. The glow texture should read 1 at the centre and about 0.20 at half radius. The crescent mesh should have 30 vertices and 168 indices, and its bounds should match a 1.65 radius arc about +Z. Tip thickness should be about 0.05 and crest thickness 0.72.